The test helper for modal windows can answer only the first modal window an action opens; after that it stops watching. The analysis window's menu jobs, such as saving data to a CSV file or showing device information, open a file dialog and then a message box, or their own dialog. These jobs cannot be driven from a test today without hanging. The tests need to click a menu item, answer each window it opens in turn as a user would (type a path and press Save or Open, or close a message box), and afterwards read what the message box said.

Right now `Modal.Answer` starts a 50 ms timer. On each tick it scans `Application.OpenForms` for a form with `Modal` set. On the first hit it stops the timer and hands that form to a single answer. `MessageOf` uses it with an inline lambda that reads the private `msgbox_text` field by reflection and closes the box. `Click` just wraps `MessageOf` around a button's `PerformClick`. That works for buttons like `btnGetData`, which show at most one message box. A menu job like saving to CSV shows a file dialog and then a confirmation box. With the timer stopped after the first answer, the second modal would sit open, and the blocked `PerformClick` would never return.

I want `Answer` to take `params Action<Form>[]` and hand each newly seen modal form to the next answer in order. I keep a list of forms already answered. This matters because a form I just closed can still be in `OpenForms` on the next tick, and answering it twice would shift every later answer onto the wrong window. Once the list reaches the number of answers, later modal forms are left alone. The timer is no longer stopped inside the tick, but it is disposed when the `using` block ends. Keeping one routine for one or many answers means `MessageOf` and `Click` still work with a single answer.

To chain answers, the message-box answer becomes a named `CloseMessage` that keeps the text in a static `Message`. Then a test that chooses a file and then closes a box can read `Modal.Message` afterwards. `MessageOf` resets `Message` to null first, so it still returns null when no box showed. The reflection moves into a general `Field<T>` that walks up base types until it finds the private field. I need this because menu items are private fields of the window, and the file dialog's combo box and button are probably declared on a base class. If no type declares the name, the walk ends on a null type and throws. That is an acceptable failure in a test. `ChooseFile` takes the `FileDialog` itself rather than relying on the form it is handed, because the modal form that appears is probably the dialog's internal window, not the component. `ClickMenu` reads the `ToolStripItem` by name and performs the click under `Answer`.

The new window tests use this. A test should pin several things: a save-to-CSV run where the dialog answer and the message answer fire in order, the file then exists at the typed path, and `Message` holds the box's text. The device-info dialog should open and close through an answer. Existing `Click` results should still come back null when no box appears.